When ConsultaOuCriaAno has to create a new agricultural year, it anchors that year on the calendar year of the date given. Dates before the starting month fall into the wrong year. For example, March 2095 gets a year ending in June 2096 when it should end in June 2095. The created year, its dates and its formatted label must actually contain the date passed in.

Today, when no existing year is found, the fallback builds an AnoAgricolaBO with AnoInicial set to data.Year. It sets DataInicial to the first day of MesInicialDosAnosAgricolas in that year and DataFinal to one year later minus a day. AnoFinal is never set. That only works when the date's month is at or after the starting month. With a start in July, a date of 2095-03-01 produces a year from July 2095 to June 2096, which doesn't contain the date. The existing test even expects that wrong 2096-06-30 end.

The fix picks the starting year first. If data.Month is earlier than the starting month, I use the previous year; otherwise I keep data.Year. I then build DataInicial, DataFinal, AnoInicial, AnoFormatado and AnoFinal from that one value, so they all agree. AnoFinal comes from DataFinal's year, which also gives the right answer if the starting month is January. I read MesInicialDosAnosAgricolas once into a local. The test should expect 2095-06-30 as the end and the pair (2094, 2095) for AnoInicial and AnoFinal. AnoFormatado stays a single four-digit year, while ConsultaAno returns "2090/2091"-style labels. That mismatch is probably worth a look, but I'm not changing it now.